When a boss level is reached, the "incoming boss" banner is created again on every frame of the one-second wait, so many copies pile up. Only one banner should appear per boss arrival. Separately, the black ghost boss keeps awarding score when tapped after it has already died.

In Update, each of the three boss branches (zombieCount thresholds 50, 90 and 120) turns off zombieSpawn, sets curInd, and calls IncomingBoss unconditionally. It then waits for mint to reach 1 before calling Spawn. Because the call sits outside the mint check, every frame in that window creates another banner. The existing comment says as much. I'll gate the call on mint == 0, so only the first frame of the wait creates the banner. This assumes mint is reset to exactly 0 and only increases after this check in the same frame. I still need to confirm where it is advanced and reset. If it moves before the check, no banner would show, and if it isn't reset, later bosses would get no banner. Moving the call into IncomingBoss with its own flag would also work, but gating on the existing timer keeps all three branches consistent without adding state.

The same double-firing problem shows up in BlackGhostAnimation.OnMouseDown. hitCount keeps rising past 20, so every extra tap adds another 50 points. Guarding on the existing explode flag makes the reward happen once. The ghost-boss test should tap 21 times and check the score before each tap: 0 before each of the first twenty taps and 50 before the twenty-first.